The image-loading code and the temporary-file cleanup in this file need to keep building and behaving the same now that the shared bitmap loader and the progress dialog's work event are being reworked. Stored images should still come back as bitmaps, and cleanup should still run under its progress dialog.

Two places here pass the result of ImageSerializationUtilities.LoadBitmap straight on as a BitmapImage. One is the single-image loader, which returns null early before that call. The other fills images[i] from the length-prefixed layout written by PreSaveImages. The loader probably now returns a more general image type, so I cast each result to BitmapImage rather than widen this file's own return and array types. Widening them would ripple out to callers. If the loader ever returns a non-BitmapImage, the cast throws. For the array case, that lands in the existing catch.

The cleanup code wires DoCleanupTempFiles by constructing a ProgressedMethod explicitly. I switch to a plain method-group subscription, as the other index-building call sites do, so it follows whatever delegate type DoWork declares. The method's signature must still match that delegate. A test should round-trip saved images back to BitmapImage instances and confirm that the cleanup dialog still invokes DoCleanupTempFiles.